The touch-handling scripts use throwaway local names such as mRay, mHit2D, mV2, v, _ray and a, and one message handler is misspelled as OnSingFood. This makes the input code harder to read and search across the shared item base class and the mini-game managers. The wanted outcome is clear, consistent naming with no change in behaviour.

In Common_Item's click handling, the mouse position is cast into a Ray called mRay. A 2D raycast of length 1.0 against the mask gives mHit2D. If that hit's collider is objTouch, the code logs and calls TouchDown. TouchDown stores the world mouse point in mV2 and computes the offset dis from the transform. UpdateBack moves the transform toward originPos with Vector2.MoveTowards, but it wraps the call in casts that add nothing: transform.position converts to Vector2 on its own, and the Vector2 result converts back to Vector3 on assignment. I will rename these locals to ray, hit2D and mousePos so they match the names I use in the other scripts. I will also drop the extra casts. The explicit cast in the magnitude check stays, because subtracting originPos needs a Vector2 there.

Renaming is purely local, so the only risk is missing a reference. I will apply the same names in FoldSandwichFood, RoomBedCleanCtrl, RoomCleanMgr and RepairAirConditionMgr. In FoldSandwichFood, OnSingFood becomes OnSignFood, and it must change in the AddMsgListener call, the RemoveMsgListener call and the definition together. If those three drift apart, the remove call will not match the add call. The message key "SIGN_FOOD" stays as it is. There is no new logic to test. A quick check that clicking, dragging, returning to originPos and the sandwich signal all still behave as before is enough.